The numeric input box fights the user while they type. Typing toward a valid value whose first digits fall below Minimum (for example "5" on the way to "50") snaps the text to Minimum at once. A lone "-" is thrown away, so negative numbers cannot be started. A decimal separator other than the current culture's either fails or is misread. Users should be able to type naturally with either '.' or ','.

Right now the text-changed handler parses the box with double.TryParse using only CultureInfo.CurrentCulture. In a culture whose decimal separator is ',', typing "1.5" either fails or has the '.' read as a group separator, and the reverse happens in other cultures. When a parsed value is below Minimum, the handler sets Value to Minimum immediately, which rewrites the text mid-keystroke. That is why partial entries like "5" toward "50" are destroyed. A lone "-" fails to parse and is treated like any other unparseable text, so it reverts to the current value.

I'll normalise both ',' and '.' to the culture's NumberDecimalSeparator before parsing. I accept that typed group separators can no longer be used: "1,234.5" becomes two decimal separators and fails, then reverts. For values below Minimum, I'll return without touching Value or the text, so the user can keep typing. Values above Maximum still clamp at once, because more digits can't bring them back into range. I'll also treat "-" like an empty box and leave it as typed. Whether a below-minimum value left in the box is reconciled later, for instance on focus loss, still needs a look.

Tests should cover these cases:
- "1.5" and "1,5" both give 1.5 under en-US and de-DE.
- With Minimum at 10, typing "5" keeps the text and leaves Value unchanged.
- "-" stays in the box.
- "." still reverts.
- A value over Maximum still clamps.